The main indexing form is hard to maintain because its code refers to the index builder, its progress counters, the progress dialog and its controls, the sleep-prevention helper, the shared module and the profile editor form by unreadable names. Anyone changing the scan start, the timer update or the profile handling has to guess what each member means. I want these references to use clear, descriptive names, consistent with the other files that use the same types. Nothing the user sees should change: progress display, the Close command, the saved file list and profile editing must work exactly as before.

Right now the form keeps the running scan in 楺沲, typed as 楺浆, and the timer tick reads six counters through 楺沲.楺浒.*. It builds a Hebrew status block from them and writes it to 楺槶.楺槾. It sets the progress bar's Maximum before its Value, so Value is checked against the new limit. When the running flag turns False, it restores sleep, disables the stop button, resets the text and re-enables the system menu's Close command by passing &HF060 with &H0. The start path is the mirror image: it prevents sleep, calls 楺淌 with the item list and folder options, passes &H2 to disable Close, and shows the dialog modally. None of these names tell a reader what the thing is.

The fix is a naming pass. The builder type becomes IndexBuilder, and its counter object becomes Progress, with CurrentFile, StatusText, IndexedFiles, SkippedFiles, TotalFiles and IsRunning. The dialog becomes IndexProgressForm, with lblOperationInfo, pbProgress, btnStop and lblStatus. The sleep helper becomes SleepPreventer, with PreventSleep and AllowSleep. The shared module becomes Module1, with GetSystemMenu, EnableMenuItem, FileEncoding, LoadIndexList, IndexScPath and SIndexPath. The profile form becomes Form3, with Lines and CopyStringToLines. I rename them where they are declared instead of adding alias wrappers or relying on comments. A wrapper would leave two names for one thing, and comments drift out of date. This form's own controls, such as 楺滲, 楺滪 and 楺滮, I leave alone for now, to keep the pass limited and reviewable.

Every mapping has to be one-for-one so behaviour does not move. The statement that sets Maximum still comes before the one that sets Value. The &H2/&H0 pair for the Close command stays a pair. The "הסתיימה" check still reads lblStatus before the line that overwrites it. The file-list writer in the start path and the reader in ReadFileList both take Module1.FileEncoding. They must keep using the same encoding, or saved paths come back wrong. The label-to-counter pairing is kept exactly as it is. For example, the "קבצים עם שגיאה" line shows StatusText and "שגיאות" shows TotalFiles, which looks odd and deserves a separate look, but changing it is not part of a rename.

The call to Directory.GetFiles uses a bare SearchOption. I qualify it as IO.SearchOption so it resolves explicitly. Once renamed types are in scope, an unqualified name could probably bind to something unintended. The argument value stays TopDirectoryOnly, and the pattern is still built from "Start_SavingFileName" plus the ".dat" extension.

Other files use the same types, so they have to change together or the build breaks. The Search class reads Module1.IsBusy, SearchWatch and FileEncoding, and uses the nested IndexBuilder.WordList (PositionsOffset) and WordPositions. The search form checks Module1.IndexListPath and SearchMode. The character-pool references in the grid text-box form get readable names as well. I still need to search the whole project for any remaining old identifiers, including designer files for the progress dialog and the profile form, because a missed reference will only appear at compile time.

Testing should confirm that the project builds. It should also check that, during a scan, the dialog's info label and progress bar update from the same counters, and that Close is disabled while the scan runs and enabled again when it ends. Finishing a scan should disable the stop button and show the final status text. Writing indl.dat on start and reading it back through ReadFileList should give the same items in the same order. Adding, editing and deleting profiles should still reload the combo and select the last entry.